The battle tests cover arena matches and a lost battle that returns to the Garden. They do not cover an event battle. In that flow the player taps the happening battle event's character in the Areana, confirms, picks a dragon and wins. The result should then lead back to the event's after-battle episode, which grants the win's reward and ends the event. I want a test for this path that checks the event context clears and the happening event is marked consumed. The tests should also stay reliable when one of them leaves the game sitting on a result screen.

Today the tests cover two result flows. An arena win goes through the result layers to the Areana. A lost battle goes through them to the Garden. Each test passes the full list of buttons to RunWhile(SceneName.Result, …) inline: TutorialNext, DialogOK, "touch", the four GrowUPUI NextButtons, and, for the win only, the RankUp FoodLimitDialog button. The lost-battle list leaves out the food-limit button. That is probably just because a loss never produced that dialog, not because pressing it would be wrong.

I am adding an event-battle test that also has to press through the result, so writing the list a third time is the wrong move. I'll pull it into one static readonly array, ResultButtons, and use it in all three places. The food-limit button is included everywhere. Pressing a button that isn't on screen should be harmless, because RunWhile presumably only taps what it finds. Still, it is worth confirming that the lost-battle test still ends in the Garden once it has that extra button in its list.

The new test sets up a game past the tutorial. It gives the current dragon maxed base status so the battle is winnable, opens Event_Sany, and replaces happenEventList with that single event. It then changes to the Areana and touches the character object at the event master's position plus one. At that point EventUtility.currentContext should be an EventContextBattle. After that it drives the same script lines the player program uses: wait, yes on the dialog, pick the first dragon in DragonSelect, next, and wait for the battle. The wait lines look long enough for the battle to finish on its own, and the assertion is that startParam._won is true. Once the result is pressed through, the scene must be the Areana.

Next comes the episode. It may show an ItemGetDialog, dialogs or tutorial pages in any order, so I'll loop a bounded number of times, 20 rounds of 30 frames. Each round presses whichever of those is showing, and the loop stops as soon as currentContext becomes null. The bound keeps a broken flow from hanging the test. The final assertions are that the context is null and that happenEventList[0].consume is true. Those two show that the reward episode ran and the event ended. Like the arena test, it finishes by changing to the Garden so the cached arena scene does not carry into the next test.

There is a robustness edge case as well. Boot loads fresh game data, but the scene system lives on between tests. If an earlier test fails after its battle, it leaves the game in the Result scene, and the next test's setup starts there with stale state. So Boot should check whether the current scene is Result and, if so, press through it with ResultButtons before it reloads data. This is one more reason the array has to be declared at class level rather than inside a single test.

What the test pins down is the chain from the event character's touch to EventContextBattle, then to a won result, back to the Areana, and through the episode to a cleared context with the happening event consumed. The other two tests keep their existing end-scene assertions against the shared button list.